The serial-number settings object keeps its prefix, character alphabet and code algorithm in fields whose names (`bw_`, `Ժ`, `Թ`) say nothing about what they hold. Two of them are not even ASCII, so they are hard to type, search for or review. The activation and serial-number code in the limits namespace reads these fields constantly, and every maintainer has to remember which one is which. The fields should have plain, descriptive names that state their purpose. Behaviour of every caller, including the public `Prefix` property, must stay exactly the same.

Several places read fields on the serial-number info object. Code validation reads `info.bw_` to decide whether hyphens are stripped and whether the code must start with that text. Decoding reads `info.Ժ` as the character set in both the built-in algorithm branches and the registered-processor branch, and falls back to a fixed default alphabet when it is null. It passes `info.Թ` as the algorithm to `DecodeCode`. Activation-code generation reads `SerialNumber.Ժ` for `Hashing.EncodeInAlphabet` and `Hashing.EncodeRangeInAlphabet`. It also reads `SerialNumber.bw_` to decide whether to insert a leading hyphen and then prepends it. The clipboard scan collects `SerialNumber.bw_` from unencrypted licenses, and the public `Prefix` getter in another class returns `_serialNumberInfo.bw_`.

The problem is readability, not behaviour. The meaning of each field can only be worked out from how it is used: one is the prefix, one is the alphabet, and one is the algorithm. Non-ASCII identifiers like `Ժ` and `Թ` look almost the same to a reader, and many editors and search tools handle them poorly. I want the names to carry their meaning: `_prefix`, `_characters` and `_algorithm`.

I could wrap the fields in new properties and leave the storage names alone. That would add a second way to reach the same data and keep the unreadable names in place. I could also rename only the public-facing paths. That would leave the bulk of the activation code still using the cryptic names. A straight field rename is the smallest change that fixes the problem everywhere. Because the fields are internal, the public surface such as `Prefix` keeps its signature and only its getter body changes. I use the underscore-prefixed style because it matches existing fields like `_serialNumberInfo`.

Nothing about control flow should move. The null checks on the prefix, the `IndexOf('-')==-1` tests, the case-insensitive `String.Compare` against the code's start, and the default alphabet fallback when `charsUsed` is null all stay as they are. Each use must be swapped for the correct new name. Mixing up `_prefix` and `_characters` would still compile, since both are strings, but it would silently break encoding. The declarations on the serial-number info class have to be renamed, along with every other reference across the project. The further files in this change probably include the declaring class and any serializers or editors that touch these fields. I still need a project-wide search for the old identifiers. If anything reflects over field names or persists them by name, that needs a look too, because a rename there would change stored data.

The build itself catches most missed references. Tests should pin down that output is byte-for-byte unchanged. Activation codes generated for a license with a prefix containing a hyphen, a prefix without one, and no prefix should match the strings produced today. Parsing those codes should succeed as before. `Prefix` should return the same value, and a custom character set should still be honoured by both encode and decode.